A form's content can now hold several elements instead of one, but the form controller still hides and shows `Content` as if it were a single element. This no longer fits the updated element API. The content elements should fade out and back in during initialization, and hide and reappear while the busy indicator runs, the same way stickers already do.

Right now the controller calls `Hide("Initialize")` and `ShowAndEnable("Initialize")` directly on `this.Element.Content`. It does the same with the "Busy" key when `BusyIndicator.InProgress` changes. Each sticker is handled one by one in a loop. With `Content` becoming a sequence of elements, those direct calls no longer match the shape of the element API. I could add a helper on the collection that hides or shows all members. That would hide the per-element visibility keys behind another layer, though. The controller already loops over stickers, so the simplest and most consistent fix is to loop over `Content` the same way.

Behaviour should otherwise stay the same. `ActionForm` still skips the opening hide/show. The 300 ms delay before showing stays. The "Initialize" and "Busy" keys stay separate, so an element comes back only when both allow it. An empty `Content` simply does nothing. A test should check that every content element is hidden while the busy indicator is in progress and shown again afterwards. It should also check that a non-action form hides all content on initialize and shows it after the delay. Other callers that treat `Content` as a single element probably need the same update.